Choosing a file in the Load config dialog closes the dialog at once, before the server has the config. If sending fails, the error appears with the dialog already gone, and the user has to reopen it and pick the file again. Nothing stops confirming a file that has a known problem, or confirming a second time while a send is still running. The dialog should stay open until the server accepts the config. Confirm should only be usable for a valid file when no upload is in progress. The Player panel should also show a level line: level, XP, the XP for the next level (or that the top level is reached) and the free points.

Right now the confirm handler takes the selected file button's path, calls CloseDialog, and then calls ProgressionState.LoadConfigFile with the session and the dev-tools flag. It reports a failure through GameplayProblem, or hands the request id to GameplaySent with "Sending config to server…". The dialog is gone before anything is known. Its Refresh is ShowGameplayFiles, so a refresh only redraws the list and never tracks whether confirm should work. I'll move the work into an async UploadGameplayConfig that closes the dialog itself once the server has the config. The handler will only start it when the picked path matches an entry in gameplayFiles whose Problem is null and gameplayUploading is false. The task is fired and not awaited, like the file search. Refresh becomes a check that enables gameplayLoadConfirm only when SelectedGameplayFile() has no problem and no upload is running. The upload needs to call Refresh when it starts and when it ends, so the button follows the flag. On failure it has to clear gameplayUploading and leave the dialog open.

For the level line, GameplayLevelLine returns "Level —" without a record. Otherwise it reads ProgressionState.Values and shows "next level at N" when NextLevelXp has a value, or "top level" when it does not. Tests should check three things. A file with a Problem, or an upload in progress, disables confirm. A failed upload leaves the dialog open and usable. The level line is right for no record, a normal level, and the top level.